On non-host clients the bot player array is never created, so it stays null, and any code that reads or loops over the bot list there has to guard against null or risk a NullReferenceException. The list should simply be empty on clients that never create bots.

Right now `botPlayers` on `BotPlayerManager` is an auto-property with no initializer. Only the host creates bots, so on every other client it stays null. The game-finish subscription already special-cases this with a `botPlayers == null` check, and its comment says the array stays null on non-host clients. Other readers of the public property probably either carry similar checks or are exposed to a null reference. I want the property to start as an empty array so a client with no bots just sees zero entries.

I choose the initializer over adding more null checks at each call site because it fixes the default once for every reader. The private setter still lets the host replace the array when it creates bots. I only reword the comment to say "empty". I keep the existing null check, since it stays harmless, but I should look at whether it needs to treat an empty array the same way. A test should confirm that on a non-host client `botPlayers` is non-null with length zero, and that the game-finish handler still runs without error there.